Several names in SmartLock describe the wrong thing. The timed-lock field `duration_time_lock_ratio` holds elapsed time, not a ratio. Some handlers and helpers are named for behaviour they don't have. Rename them so the code reads truthfully and future maintainers aren't misled, with no change in behaviour.

In `OnDurationTimeLock_Tick`, each tick stores `DateTime.Now` in `duration_time_lock_tick`. It then subtracts `duration_time_lock_start_date` and puts the result in `duration_time_lock_ratio`. That value is a plain TimeSpan of elapsed time. It is compared with `>=` against `duration_time_lock_duration` to release the lock, and otherwise subtracted from the duration to get `left_time`. Nothing about it is a ratio. Renaming it to `duration_time_lock_elapsed` makes the comparison and the remaining-time arithmetic read the way the comments already describe them. I'm doing a pure rename rather than restructuring, so the `>=` release on an exact-end tick and the hours-component display stay as they are.

The field declaration has to change along with all three uses in this handler. While I'm at it, other misleading names get the same treatment. `TrayIcon_MouseDoubleClick` is really wired to `MouseClick`. `Check_NonDisableKeyBoard` returns true when the key should be swallowed. The data-folder probe names and locals don't match the folders they test. Any other references, and comments naming the old identifiers, still need a search. A build and the existing behaviour are the real check. The timed lock should still release at or after the end and show the same remaining time.